Every place in the FFT descriptor wrapper that commits the descriptor after changing a setting forces the native commit status to int before handing it to CheckFFTResult. This happens in the state setters, SetInPlace, SetOutOfPlace, SetForwardScale and SetBackwardScale. The forced cast stops the compiler from checking that the status type and the checker agree, and it could quietly change the status value. Each commit status should go to the checker as returned, with its type checked, so failures are still reported exactly as before.

Each setter on this descriptor wrapper follows the same pattern. It pushes a value into the native descriptor through NativeFftApi.DftiSetValue. The paired StateCode.State12 setters first read both values with DftiGetValue and overwrite index 1 or index 0. The other setters write a single value: State7, State14, State11 with ResultCode.Result43 or Result44 for in-place or out-of-place, State4 for the forward scale and State5 for the backward scale. After the write, the setter calls DftiCommitDescriptor and passes the result, cast to int, to CheckFFTResult.

That explicit (int) is the problem. It makes the call compile whatever DftiCommitDescriptor declares as its return type. If the return type is an enum, the cast hides the mismatch. If it is a wider integer, the cast can truncate, and it may also pick an int overload of CheckFFTResult when a better-typed one exists. Either way the type system no longer confirms that the commit status and the checker agree. The cast adds nothing when the types already line up, and it masks a bug when they do not.

I could wrap commit-and-check in a small private helper. I could also change CheckFFTResult so it only ever takes int. The helper would still need the cast or a matching parameter inside it. Narrowing the checker moves the conversion somewhere else without removing it. The smallest honest fix is to drop the cast at every commit site and let the compiler resolve the call against the real return type. I still need to confirm that CheckFFTResult accepts what DftiCommitDescriptor returns without an explicit conversion. If the status is an enum, C# will not convert it implicitly, and the build will tell me. The same file probably has other commit or check calls outside these setters, such as in construction or in the compute methods, that use the same cast. Those need a look so the pattern stays consistent.

Behaviour should not change. A zero or success status still passes silently, and a failing status still raises the same exception with the same code. A test should commit a valid setting, for example SetInPlace, SetOutOfPlace, SetForwardScale and SetBackwardScale with ordinary values. It should then read the value back through the matching getter, such as GetForwardScaleFactor, and expect no exception. It should also force a commit failure, for example with an out-of-range value in one of the State12 pair setters, and check that the error CheckFFTResult raises carries the same status as before.